In the toolbar save and load paths, a bad filename typed into the filename box makes the action throw. This happens when the path is invalid, the file is missing, or access is denied, and the exception goes straight out of the handler. Save and load should instead fail quietly and do nothing, so a typo does not bring down the dialog or the host.

Both the save and load handlers build a System.IO.FileStream directly from txtFilename.Text. Save uses FileMode.Create and load uses FileMode.Open with read access. Each is followed by a check on fileStream != null, but a constructor never returns null, so that check never does anything. Any failure in the constructor throws, for example a missing file on load, a bad path, a locked file or no permission. The user reaches these paths either by typing a name or through a picker. I plan to wrap each constructor in a try/catch that sets fileStream to null on failure. The existing null check then skips the seek, save and load work without a restructure.

A bare catch is broad, but it matches what the null check was already trying to do. For now I'm not adding a message to the user. It is probably worth checking whether the handlers should report the failure. Tests should cover load on a missing file and save to an invalid path, checking that neither throws and that nothing is written or loaded.